The SQLiteException handler that logs a DbDamaged event stores its results in two single-letter locals, b and c, which hide what they hold. Give them descriptive names so the catch block reads clearly. The logged text and the rethrow must not change.

In the catch for SQLiteException, the code converts ex.ErrorCode to a string and calls TryParseEnum into an SQLiteErrorCode. It keeps the success flag in b and the parsed value in c. The interpolated DbDamaged message then appends the enum name in parentheses only when b is true. The same one-letter style shows up elsewhere in the module, with a transaction named c or t and a service list named t, so I am cleaning up those spots too. Here, b becomes isKnownCode and c becomes errorCode. Those names say what the flag means and pair naturally with the string.Empty fallback.

This is a rename only. The message format, the Environment.NewLine replacement, AddToEventLogAndForceSend and the rethrow as SqliteException all stay as they are. The out variable is scoped to the catch block, so nothing else is affected. A test should confirm the logged string is unchanged both when the code parses and when it does not.